The out variable passed to the EventWaitHandle constructor for RegistrationStatusUpdateEvent is named notCreated, but the constructor reports true when it creates a new handle. The misleading name invites wrong logic later. It should be renamed so it says what the value means.

When the code creates ewhRegistrationStatusUpdate, it passes a local bool named notCreated as the out parameter of the EventWaitHandle constructor, along with an access rule for the logged-in user. That out parameter is true when a new system event is created and false when an existing named event is opened, so the name states the opposite of its meaning. Nothing here reads the value yet, so the rename changes no behaviour. Still, anyone who later branches on it, for example to tell a first creation from attaching to an existing event, would probably get the condition backwards.

I'm renaming it createdNew to match the framework's own parameter name rather than flipping the value or adding a comment, since a name that matches the API needs no explanation. The logging and the ManualReset comment stay as they are. Other places that create named events should probably be checked for the same naming mistake. A test would only need to confirm the handle is still created and that success is still logged.